The public LayerPathInputs list on the editor's tab component names its fourth element "textBox", while the doc comment calls it the delay box and the private field's declared tuple calls it DelayBox. Tests and callers therefore write LayerPathInputs[i].textBox, which hides what the value means. Give the element a clear, consistent name and tidy similar unclear field names, with no change in behaviour.

Today the field _layerPathInputs is declared with a fourth tuple element named DelayBox but initialized with a list whose tuple calls it textBox. The public LayerPathInputs property also exposes it as textBox. C# tuple names are only compile-time labels, so this builds and runs, but anything reading the public property has to write .textBox for what is really the per-layer delay. I'll name the element delayBox in the field type, the initializer and the property, in camelCase to match startX, startY and startZ. Since the names are only labels, nothing at runtime changes. What has to change is every use of .textBox through LayerPathInputs, and that includes the tests. In this test file the setup assigns "250", and the checks after reopening and after AddLayerEntry read the fourth element, so all three switch to delayBox. Another test that sets "3000" needs the same rename, and other callers such as ApplyUIToOrbitProjectMetadata probably still need a look.

While I'm in the class I'll also tidy a few private names: _fovInputBox2 becomes _fovInputBox, _CustomCamera becomes _customCameraCheckBox, and dumbPanel becomes spacerPanel. I'll drop the needless $ on "Soon...". The public property names stay as they are. The tests keep their current assertions, so they still pin down that the Y start and delay values survive a reopen and that adding a layer keeps the loaded paths, now under the clearer name.